Two methods in the weapon module use vague local variable names that make the code harder to read. In checkSoulIsEnough, the required soul count is held in a variable called `num`. In the method that builds the per-grade bonus text, the string being built is called `str`. A reader has to trace each one back to know what it holds. I want both locals renamed to say what they represent. The public signatures and the behaviour, including the output text and colours, must stay exactly the same.

checkSoulIsEnough reads `vo.soul_id` and `vo.compound_soul`. It gets the bag count of that item from `GoodsMode` and returns true when the count is at least the required amount. The required amount sits in a local named `num`, which says nothing about its meaning. I'll rename it `compoundSoul` so it matches the field it comes from. The `>=` comparison between the int count and the uint value stays untouched, so any implicit conversion or boundary behaviour is unchanged.

The description method fetches a `SysWeaponChangeVo` by id and loops over `str_add`. It builds up a string named `str`, adding a newline before every entry after the first. Grades already reached (`grade > i`) get the `[279800]` colour and later ones get `[a58567]`. I'll rename the accumulator to `desc`, because the result is a description text. Its starting value stays null, and the null check still decides when a separator is needed. So an empty `str_add` still returns null, and callers probably rely on that. I'm keeping the null-start pattern instead of switching to a StringBuilder or string.Join, because either would change that empty case and widen the scope beyond a naming cleanup.

Both renames are confined to locals inside method bodies, so no callers or other files need touching. I'll check that each method compiles with no leftover references to the old names. A test, if added, should show the outputs are identical before and after. It should cover the soul check returning true exactly when the count equals `compound_soul`, the description text for a grade partway through the list, and the null result when there are no bonus entries.